The level metadata code is hard to read. The constructor wraps integer arguments in explicit float casts that add nothing, and the routine that links levels within each zone uses the meaningless local names num, num2 and num3 for the slot count, the previous level id and the current level id. I want this cleaned up so the next person can follow the zone-linking rules and the time scaling at a glance. Every computed value must stay exactly as it is today: target times, expert times, zone and slot numbers, next and previous links, and selection targets.

The constructor currently scales the target time with (int)((float)normalTime * 1.25f). It computes the expert time either as (int)((float)uberTime * 1.02f) when uberTime is at least 0, or as (int)((float)normalTime * 0.91999996f) from the raw, unscaled normalTime. In each case an int is multiplied by a float literal, and C# already promotes the int operand to float for that multiplication. The explicit (float) cast therefore changes nothing and only adds parentheses. I can drop it and keep the outer (int) truncation. The results stay bit-for-bit the same, including the documented examples: 5500 becomes 6875, 4800 becomes 4896, 5500 with no expert time gives 5059, and -1 gives -1.

The linking loop walks LevelSelector.levelMapping zone by zone. For each non-negative entry it sets zone and levelInZone. For slots before index 9 that have a following slot, it sets nextLevelInZone, sets previousLevelInZone when the prior entry is greater than 0, and points slot 8 at selection value 9. Slot 9 takes the previous link and selection value 11, and slot 10 takes 10. After each slot, including empty ones, the current entry becomes the remembered previous value. The logic is fine to keep as it is for this task. What hides it is the naming, so I'll rename num to slotCount, num2 to previousLevelId and num3 to levelId.

I considered going further, for example restructuring the j == 8, 9, 10 special cases or pulling the fixed selection numbers into named constants. That would go beyond a readability pass and make an equivalence check harder to review. I'm also not touching the conditions themselves. That means the > 0 test on previousLevelId, the j < 9 bound, and the assignment of previousLevelId for negative entries. Whether those rules are what the design wants is a separate question, and this change shouldn't quietly alter them.

The risk is in the rename. Every use of num3 as an index into levels and as the value copied into previousLevelId has to become levelId. The bound in j + 1 < slotCount has to keep the same variable, and the assignment at the bottom of the inner loop has to still run for empty slots. The existing comments already describe the behaviour in terms of slots and level ids, so they read correctly with the new names and need no rewording. Since the locals are method-scoped, no other code depends on them.

A test should pin the constructor outputs for the documented inputs: 5500, 4800, 5500 with a negative expert time, and -1. It should also build the metadata from the real level mapping and snapshot zone, levelInZone, nextLevelInZone, previousLevelInZone and nextLevelToSelect for every level. Run against both the old and the new code, that snapshot should match exactly.